The physical disk record carries a media type string taken from the management query, yet nothing in the app reads it. Every caller and test still has to supply a value such as "External hard disk media", which only makes constructing a disk noisier. The disk model should keep only the fields the storage features actually use, so listing and testing disks stay simple.

Right now `DiskHelper.Disk` takes nine positional parameters, including `MediaType` between `InterfaceType` and `Size`. The enumeration code fills it from `drive["MediaType"]`. As far as I can tell, nothing downstream consumes it. `DevicePath` and `IsSystem` rely on `Index` and `DriveLetter`, and the storage view model probably works from size, letter and partition scheme, but I still need to search the project for any binding or format string that names `MediaType` before I drop it. I'm removing the parameter outright rather than making it optional with a default. A default would keep dead data in the record and leave callers guessing whether it matters.

Because the record is positional, removing a parameter in the middle shifts every later argument. Every constructor call has to be updated, not only the one in the WMI projection. The storage test builds a `Disk` with the media type string in fifth position. It needs to go straight from "USB" to the size, or the compiler will complain about the argument count. The test should still check that choosing the Xbox or PC mapping entry flips `IsEnablePcMode` and `IsEnableXboxMode`, using the shorter constructor.